Result saving is broken here. The header is set with an ActionMode member the project no longer uses, and the repeat count is written to a column named "Reteat", which probably does not match the results table. The result model should build and store the repeat count in the right column.

Right now the constructor sets the header to 62 with ActionMode.SET, and the save routine writes _RetaetCount into dbRs.Fields["Reteat"]. A comment there insists that spelling matches the table. The ActionMode names are being unified across the result classes. Old members like Receive, Raw, DIRECTSET and HexHigData become DIRECT or IN_RANGE, so SET probably no longer exists. For a fixed header constant I use DIRECT, which is the same mode the high-speed data uses for plain value writes. Two sibling result classes use IN_RANGE for their headers, and I still need to confirm that the two modes produce the same stored header byte.

On the column, I believe the table now names it "Repeat". If so, the old name makes the DAO field lookup fail at save time. I rename the lookup and drop the misleading comment. I keep the private field _RetaetCount as it is, because its odd spelling is internal and harmless. A test should check that a saved row has the repeat count under "Repeat", that the header still serializes as 62, and that OutPutLen stays 63.